The infrastructure record creator never fills in the infrastructure columns of Locations. It is meant to find every location whose chosen infrastructure column is still 0, create a record for each, and write the new id back into that column. Today no location is ever matched or updated, so locations stay unlinked. It should work for each of the four infrastructure columns, and it should reject any other field name.

The method gets a column name in `field` and passes it as a SQL parameter, `@infrastructurefield`. A parameter is a value, not an identifier. The select therefore compares the literal text of the column name with 0, which probably fails with a conversion error or matches nothing. The UPDATE's `SET @infrastructurefield = @returnid` assigns to the parameter, not to a column, so no location row changes. Column names cannot be parameterised at all. The name has to go into the statement text in both the select and the update, and only the values (`returnid`, `locid`) stay as parameters.

Putting caller text straight into the statement is only acceptable if the method knows which names are allowed. So I check `field` against the four Locations columns (`locationinfrastructureid` through `locationinfrastructureid4`) and throw an ArgumentException before any connection opens. The match is exact and case-sensitive, so I need to look at the callers to confirm they pass these lowercase spellings. Tests should cover two cases. A location with 0 in the chosen column ends up holding the new record's id, and the other columns are untouched. An unknown field name throws without touching the database.